The pixel rotation test builds its sprite with a bottom-left pivot. That case is too easy: at the origin, normalised and pixel coordinates are the same, and some wrong pivot rotations still look right. The test should use an off-corner pivot so it truly shows the pivot turning with the pixels.

Right now the test builds a 3×2 texture at 16 pixels per unit with a normalised pivot of (0, 0). It expects the baked sprite's pivot to be (2, 0), and the pixel check confirms the same rotation: source (x, y) lands at index x * 2 + 1 - y in a 2-wide result. The origin pivot is a weak case. A zero pivot is identical whether it is read as normalised or as pixels, so code that mixes those two up can still pass. Zero components also hide a missing scale or offset on an axis.

I'll use a normalised pivot of (1/3, 1). In pixels that is (1, 2), away from the origin on both axes. Treating it as a corner point in the same rotation gives a new x of 2 - 2 = 0 and a new y of 1, so the expected pivot is (0, 1). I'll add a short comment saying so. The pixels-per-unit, filter mode and name checks stay unchanged.